In the door-access page, the local that holds the permission number checked against the user's comma-separated "per" list is called pageId. It is a right number (103), not a page identifier, so the name misleads readers. It should be renamed to say what it holds, the same way across all the pages that run this check.

The page reads the "per" column from the first row and walks it one character at a time. It builds up digits in str, and at each comma it compares the local pageId (103) against Convert.ToInt32(str), setting hasRight on a match and clearing str. The value is a permission code from the user's rights list, not a page number, so the name suggests the wrong thing. I'll rename it to rightId in both places. The behaviour stays exactly the same.

I could pull the whole loop into a shared helper. For now I'm keeping to a rename and matching it across the sibling pages (ChangeShift, LeaveBalance_Entry, ApproveManualPunch and others) so they stay consistent. I'm leaving the existing quirks alone. An empty piece between two commas, or a leading comma, still makes Convert.ToInt32 throw. The last piece is compared only if a comma follows it, which depends on how "per" ends and is probably worth a look. Any test should confirm that 103 still grants the right and that other codes do not.